Since moving to the newer Quartz scheduler library, the project no longer builds. The scheduler calls used to list scheduled messages, clear the scheduler and start it now hand back tasks instead of plain values. Some forms also hit an ambiguous `Label` name. The message schedule view should go on listing the "group2" jobs with their next fire times. Saving the schedule should still wipe old jobs before adding the new ones, so that removed messages stop firing.

The schedule display asks `MessageScheduler.GetJobGroupNames()` for an `IList<string>`, walks the job keys of each group, and for "group2" reads each job's detail and triggers to show the next fire time. The save path calls `MessageScheduler.Clear()`, then `ScheduleAllMessageJobs()`, then `SaveMessageSchedulerConfigFile()`. With the new Quartz these methods return tasks, so the assignments no longer type-check. The group names now come back as an `IReadOnlyCollection<string>`. Because a bare `Clear()` would no longer finish before rescheduling starts, a clear still in flight could wipe the freshly added jobs.

I'm blocking with `.Result` and `.Wait()` rather than converting to async/await. These callers are synchronous form methods, and the same pattern is needed elsewhere: `GetDefaultScheduler()` in field initialisers, `Start()`, `Clear()`, and the `CheckExists`/`DeleteJob` pairs. Going async would ripple through all of them for little gain. Blocking on the UI thread could deadlock if the library's continuations need that thread. I think Quartz avoids capturing the context, but that still needs a look. Faults will now surface as `AggregateException` rather than the original exception type.

Separately, an unqualified `Label` is now ambiguous in some files, probably because another referenced library also defines one. A file-level alias to `System.Windows.Forms.Label` resolves it without touching every use.

A test should confirm two things. The listing still shows only "group2" jobs with correct next fire times. After saving, only the newly configured jobs exist, with none left over from before the clear.